Signing out works from two places, the dockable script manager pane and the WebView page, and each carries its own copy of the sign-out steps: stop hotkeys and invite polling, clear the Loader's session and the shared user state, and delete the saved credentials. The copies already differ in small ways, such as logging, and they will drift further. Both routes should end in exactly the same signed-out state. The same applies to the "workspaces" message, whose shape is built separately by the bridge and by the select-workspace command. The page should always receive it in one consistent form.

Right now the pane's logout handler does everything inline. It stops KeyboardListener if it is running, unhooks its own OnWorkspaceNotification handler, and stops WorkspaceNotificationListener. It then looks up GarbeRa.AuthenticationManager in SharedState.LoaderAssembly and invokes its static Logout by reflection, only logging a failure. After that it nulls CurrentUserEmail, CurrentUserUid and AuthToken, sets IsAuthenticated to false, deletes login.dat under the roaming application data folder if it exists, and finally calls ShowLoggedOutState. WebViewBridge.HandleLogout repeats steps 1 to 5 almost line for line. Its own doc comment says it signs out "as the dockable pane does", which is a promise kept only by copy and paste. The two copies already disagree slightly: the bridge skips the "Saved credentials deleted" log and uses its own log prefix.

I want one place to own steps 1 to 5. I will put it on the pane as an internal static method, because nothing in those steps touches instance state. KeyboardListener, WorkspaceNotificationListener, SharedState and the file path are all static or global. The one instance-bound step is removing OnWorkspaceNotification from the listener's event, so that stays in the pane's instance logout. It runs just before the shared call, so the handler is still detached before the listener is stopped, as before. That swaps its order with stopping the hotkeys, which should not matter because the two are independent. ShowLoggedOutState also stays with the pane. On the bridge side, PostUserInfo and the hotkeysState post stay where they are.

Why put the shared method on the pane rather than the bridge, or in a new helper type? The bridge's comment already treats the pane as the reference behaviour, and the pane's version is the fuller one, with the explicit null check on the loader assembly and the extra log line. Making the bridge call into the pane keeps the reference where readers expect it, and it adds no new class for a few lines of work. After the change, the bridge's log lines for those steps carry the "[Logout]" prefix instead of "[WebViewBridge]". I accept that. Its entry and completion messages still mark which route ran.

The same duplication exists for the "workspaces" message. SendWorkspacesToWeb and SelectWorkspaceHandler each project WorkspaceInfo into id, name, type, role, memberCount and isActive. I will pull that projection into an internal static on WebViewBridge that takes the list and the active id. The bridge passes WorkspaceManager.ActiveWorkspaceId, with an empty list when the cache is null. The handler passes requestedId, so its isActive flags still follow the id it just selected, and the mcpWorkspaceSelected post still goes first.

On edge cases, a null LoaderAssembly, a missing type or method, and a throwing Logout must all stay non-fatal so the UI still switches. Both try blocks move over unchanged, so that holds. A missing login.dat is skipped, and a locked one is only logged. Because the bridge now calls the pane's static method, it must be reachable from the bridge. Internal works if both are in the same assembly, which I should confirm. Files that no longer need the reflection or IO usings may get unused-using warnings, which I should check.

A test should run each logout route from an authenticated state. It should then assert that the three SharedState fields are null, IsAuthenticated is false, KeyboardListener.IsRunning is false, and login.dat is gone. For the WebView route, it should also check that hotkeysState is posted with enabled false. A separate check should feed the workspace projection a list and an active id, and confirm that exactly the matching entry has isActive true and that the field names match what the page reads.